The store menu script is cluttered with redundant casts. Each place that writes the coin count to the coins label wraps the result of GetComponent<Text>() in an extra (Text) cast, even though the call already returns that type. This makes the code noisy and harder to read. It should be cleaned up as part of a wider tidy-up of the UI scripts, with no change in behaviour.

StoreMenuListener writes UserPrefs.totalCoins into a Text label in three places. Two go through the cached coinsLabel and one looks up the object by the "lbl_CoinsStoreMenu" tag. Every one of them casts GetComponent<Text>() to Text. The generic GetComponent<T> already returns T, so the cast does nothing at compile time or at runtime. Dropping it gives the same .text assignment on the same component. A null from a missing tag or component still fails the same way, so nothing changes there. I'm not touching the Debug.LogError and Debug.Log calls, even though the LogError use is odd. That would be a separate change.

The same pattern shows up in the other menu listeners: casts around GetComponent<Text>() and GetComponentInChildren<Image>(), a Component cast in the tutorial listener, and unused locals that only hold Instantiate results. I'm cleaning those up together so the scripts stay consistent. No test can tell the before and after apart. The check is that the project still compiles and that the store's coin label still shows the current total when it opens and after a purchase.